The LCN status area class no longer builds against the current ZalleRex library. Several enumerations it relies on have new member names: the time formats, the bargraph orientation, the text-size mode, the colour sub-format, and the layer used to pick the number format. Every reference to the old names now fails, which blocks the whole project. The class should compile again and keep its existing behaviour. That means the same time-format strings, the same bargraph scaling and the same preview rendering, now expressed in the library's current vocabulary.

The class reads several enums from ZalleRex in a handful of places. The FarbeText setter casts the assigned object to clsFormatFarbe and forces its SubColorformat. The format-string logic picks between space-padded braces and other formats based on whether the parent clsGrafikObjekt sits on a given eEbenen layer. For the Zeit display kind, it maps each eZeitformat value to a fixed pattern: "DD.MM", "hh:mm", "DD.MM.YY", "WW, DD.MM.YY", "DD.MM.YY, hh:mm" and "hh:mm, DD.MM.YY". The preview code sizes its bitmap through GetTextsize with an eRastertextsizeMode. The bargraph code switches on estaLageBargraph to scale either the width or the height between myMin and myMax.

The cause is purely the library's naming. The eZeitformat members now read Datum_kurz, Zeit, Datum_lang, Datum_WTag, Datum_Zeit and Zeit_Datum. The bargraph orientation is horizontal or vertikal instead of Rechts and Oben. The text-size mode I need is asPixel. For the colour I use onlyForecolor, and for the layer check I use Hintergrund. Other code is already moving the same way. The touch-button style now passes asPixel to GetTextsize, and the QUAREZO import assigns Zeit, Datum_lang, Datum_Zeit and Datum_WTag. So I follow those names rather than inventing local aliases or casting to integers.

I rejected integer casts or a private mapping table. They would compile, but they would quietly break the next time the library reorders values. Referencing the named members keeps the compiler as the check. The main risk is picking the wrong target for each old name. I match by the format string each branch produces. "DD.MM" is the short date, so it maps to Datum_kurz. "hh:mm" maps to Zeit. "DD.MM.YY" maps to Datum_lang. The weekday pattern maps to Datum_WTag. Date-then-time maps to Datum_Zeit, and time-then-date maps to Zeit_Datum. For the bargraph, the Rechts branch shrinks aktBarBreite, so it maps to horizontal. The Oben branch shrinks aktBarHoehe, so it maps to vertikal.

The colour and layer replacements need more care, because the new names are not obvious spellings of the old ones. onlyForecolor replaces RGB, and I expect that is the intended meaning for a text colour that only carries a foreground. Hintergrund replaces Bild in the Ebene check. That changes which layer receives the padded "{0:   }" style format, so I still need to confirm against the eEbenen definition that this is the right layer and not merely a name that compiles. The nearby comments still speak of RGB and the Bild layer, so those comments need updating or at least a look. The rest of the bargraph clamping is untouched: below myMin gives 0, and between the bounds it scales proportionally.

Other places probably need the same treatment. Any remaining use of eSTAQuelle, eButtonState or these enums elsewhere in the solution should be searched out. Saved projects that serialise enum values by name, if any, still need a check, because renamed members could fail to load.

A test should pin several things. First, the format string for each eZeitformat value, so each renamed member still yields its old pattern. Second, the padded format string for an Analog or Digital element whose parent sits on the chosen layer, including the space count matching Anzeigestellen. Third, the bar width scaling for horizontal and the height scaling for vertikal, at values below myMin, between the bounds and above myMax. Fourth, that assigning FarbeText leaves SubColorformat at onlyForecolor.